The program's dialogs do not work. Choosing Help, then About, from the frame's menu throws a "not implemented" error, and the login and calculator dialogs fail the same way as soon as they are built or their message maps are asked for. The About box, the login dialog and the calculator dialog should each open with a caption and their controls. The login dialog should keep whatever name is typed. The calculator should accept a typed number and refuse text that is not a number, leaving its previous value alone. Without this, the About command and both dialogs are unusable.

Right now this file has nothing behind the dialogs. The three message-map accessors `ciq`, `clm` and `cdv` throw `NotImplementedException`. So do the dialog constructor `cdn`, the destructor `dmm`, and both `DDX_Text` overloads, the one for text and the one for a number. Anything that touches the About box, the login dialog or the calculator fails at once. There are also no dialog templates and no frame menu, so the About command has no menu item to come from and no template to build a window from.

I don't want to model binary Win32 resources. I'll describe each template as plain data: a caption plus a short array of items, where each item is an id, an edit-or-static flag and its text. Static labels get -1. The login edit is 1000 and the calculator edit is 1002, which are the ids the data exchange binds to. The dialog host can then build a form from that. The frame's menu resource, 128, becomes a single Help entry whose About item maps to `ID_APP_ABOUT`. The template ids are 100 for About, 129 for login and 130 for the calculator, and an unknown id should throw rather than return an empty dialog.

None of the three dialogs handles a message of its own. So each message map is just a map from `AfxMessageMap`, created on first request and cached in a static field so that every call returns the same pointer. I still need to look at `AfxMessageMap` to confirm that it chains to the base dialog's map.

For the constructors, each one initialises the CDialog part with its template id and parent, then installs its virtuals through `AfxSetVirtuals`: the runtime class getter, the message-map getter and `DoDataExchange`. The login dialog starts with an empty login string. The calculator starts with its double at offset +152 set to 0. The calculator goes through `ConstructDialog` where the other two call `cdn`, so I need to check that both do the same base construction. The About command allocates 116 bytes, constructs the dialog with no parent, runs it modally, destroys it and frees it. The object sizes and field offsets are fixed in other files, and I should check them against the struct layouts there.

A few pieces now live elsewhere. The stubs for `cdn`, `dmm` and both `DDX_Text` overloads leave this file, so their real versions probably sit with the dialog host, next to `AfxCreateDialog`, `AfxUpdateData` and `AfxDoModal`. I still need to look at how that host maps edit controls to ids (the tests expect each control's `Tag` to carry its id). I also need to check `AboutDlgDestruct`, `delete`, and the runtime-class getters `dmj`, `LoginDialogGetRuntimeClass` and `GetThisRuntimeClass`. The frame's menu probably also has to be wired to `MenuResource` so that the About item dispatches to the app's handler.

The tests should drive a real exchange. Each one creates the form, calls `AfxUpdateData` with false to fill the controls, sets the text of the control whose tag matches the id, then calls it with true to read the value back. For login, typing "alice" should leave "alice" in the login string. For the calculator, typing "3.25" should store 3.25 at +152. The edge cases matter most. With 7 already stored, both "seven" and an empty field must make `AfxUpdateData` return false and leave 7 in place. That pins down that the numeric `DDX_Text` checks the text before writing anything to the field.